In ReflectionProbeComparer.Compare, the local variables are named as squared distances even though they hold plain distances. A comment has to explain that mismatch. The names should say what the values really are, so readers aren't misled and the comment isn't needed.

Compare gets each probe's distance to referencePos with Vector3.Distance. That is a true Euclidean distance, but the results go into lhsSqrDistance and rhsSqrDistance. A comment then admits they are plain distances and notes that squared distance would order the same. The names are wrong, and the comment only exists to patch over that. I could switch to sqrMagnitude so the names become true, but the goal here is clarity, not behaviour. Renaming to lhsDistance and rhsDistance keeps the arithmetic exactly as it is and lets me drop the comment. Nothing outside the method sees these locals.

The same naming cleanup fits other spots in this pass, such as possibleCameras2 in CCTVHandler and normalizedSpeed in PS_AI, which also have misleading names. The sort order and the CompareTo result stay the same. Any test should simply confirm that probes still sort nearest-first, including when two are equally distant.